During the tutorial, any step that waits for the player to tap the screen should freeze the battle until the tap comes. Zombies should not advance and the hero should not take hits while the player reads the hint. The tutorial tests do not cover this and assume the battle keeps running through those steps. They need to check that the game halts at such a step, including one that appears mid-fight, and resumes after the tap. The other tutorial scenarios (weapon pickup, pausing) also need to tap through these steps so they still reach what they test.

The walking helper near the top of the test class drives the hero frame by frame. Whenever the current `GuideData` step has `TouchScreen` set, it clicks "UI Root/Guide", but at most once per second. It measures that second with `Time.time`. If the game sets `Time.timeScale` to 0 while such a step is open, `Time.time` stops advancing. Then `Time.time - tapped > 1` never becomes true, the helper never taps, and the loop stalls until its time budget runs out. Switching the throttle to `Time.realtimeSinceStartup` keeps the once-per-second spacing and stays correct whatever the time scale is.

I could instead count simulated frames or test `timeScale` directly before tapping. The throttle exists only to avoid spamming clicks, though, so an unscaled clock says that most plainly. It also still works in stretches where the game runs normally.

The main new coverage goes into the existing free-ammo test, which I rename to say both things it now checks. Right after the level starts (level id 0), the first step should be waiting for a tap, so `Time.timeScale` must be 0. One click on the guide must bring it back to 1. The test then plays through the movement and fire steps by nudging the horizontal axis and pressing and releasing Fire, and asserts that `currGuide` is null afterwards. After that, `hero.TakeDamage(1)` should bring up the step with `ZoneId` 21, and I wait up to 2 seconds for it. Once it appears, the time scale must be 0 again. To show the freeze is real, I record the zombies' x positions, wait a second, and require them to be unchanged. A tap must then restore the scale to 1 before the original ammo-refill checks run.

The other tutorial tests need to tap through the new stops. The weapon-loot test clicks the guide once after the level starts. When the `Loot_Weapon` appears, it stops walking, waits 0.1 seconds so the step has time to show, and clicks again. After the pickup it presses Fire once and waits briefly before the press that is meant to produce a `Bullet`. The first press probably gets used up by a fire step of the tutorial, and I should confirm that against the guide data. The pause test also needs a tap on the guide before it reaches for the HUD pause button, or the button may sit behind a frozen step.

Some edge cases are timing-sensitive. `Until` for the `ZoneId` 21 step has only 2 seconds, which is probably enough if taking damage triggers it promptly, but I need to check that. The zombie-position check compares whole arrays, so the set and order of zombies from `Zombies()` must stay stable while frozen. Under a zero time scale that should hold.

Nothing outside this test file changes, so the freezing itself has to come from the game's guide handling. These tests pin down that contract: time scale 0 exactly while a tap-waiting step is shown, 1 after the tap, and no enemy movement in between.